When a dictionary is attached to the numeric entry form, any typed text the dictionary does not recognise is swapped for the dictionary's "no meaning" result. A plain number typed directly is therefore rejected. Unrecognised phrases should fall through and be parsed as typed.

Right now, whenever m_dictionary is non-null, the text to parse is unconditionally replaced by HardwarePhraseToMeaning(EntryNumericEdit.Text).ToString(). When the phrase isn't in the dictionary, the returned meaning is probably NaN. Its string form either fails Double.TryParse, which leaves the form open, or parses as NaN, which would put NaN into m_result. Either way, a user who just types "3.5" can't get that number back once a dictionary is set. That contradicts the nearby comment, which says the text stays unchanged if it isn't a valid entry.

I'll cast the meaning to double and replace text only when it isn't NaN. Otherwise text keeps its earlier value and goes through the existing TryParse path. I should check that HardwarePhraseToMeaning really returns NaN for unknown phrases and that the cast can't throw. Tests should cover a known phrase mapping to its meaning, a raw number with a dictionary set returning that number, and garbage keeping the form open.